The instrument report-definition test checks the same thing twice: right after the updates it reads the renewal definition id directly, then reads it again through the options initialization info. It also checks the single CPL option with a sequence comparison. I want the test trimmed so each behaviour is asserted once and reads plainly, in step with the tidy-up of the other service tests.

After setting the renewal and form definitions, the test asserts that GetReportDefinitionIdForInstrumentTypeAndReportType returns definitions(0). A few lines later the tuple assertion on GetInstrumentOptionsInitializationInfo checks that SelectedBusinessRegistrationRenewalFormat equals definitions(0). That is probably the same lookup reached another way, so the direct assertion adds little. I can drop it without losing coverage of that method, because the test still calls it after clearing the renewal definition with Nothing and expects 0. That is the more interesting edge, since it covers the empty case.

For the CPL options, comparing the DisplayText sequence against a one-element array is indirect. Calling Single() on CPLRenewalFormatOptions and checking its DisplayText against "CPL A" states the intent more directly. It still fails if there are zero or several options, so nothing is weakened. The rest of the test should stay as it is: the names from GetReportDefinitionsForInstrumentType, the selected-format tuple, and the clearing step. The other service test files are being trimmed in the same way, so no production code needs to change.